When the PriraZo database refuses the sincronizador service's login for one timer pass, a later pass with working credentials should connect again and process the lot still waiting on the FTP. The tests cannot check this today, because every simulated pass starts from closed connections.

The test helper `Pasada` calls `Cerrar` before and after invoking `TIMtemporizador_Elapsed`. That probably discards whatever connections a pass leaves behind, so each pass starts clean. That is fine for single-pass tests, but it hides the case I need. In the service, a connection whose `Inicializar` or `Conectar` throws should not stay in `Conexion.Conexiones` and poison the next timer tick. Under the current helper, a failed connection never survives to a second pass, so a test cannot show whether the service recovers.

I'll give `Pasada` an optional `cerrar` flag that defaults to true. Existing callers keep their behaviour, and a test can opt out and run passes that share state. In the service, a failed connection gets removed from `Conexion.Conexiones` before the exception is rethrown. A test that opts out has to call `Cerrar` itself at the end. The FTP test should pin down the sequence. It saves a wrong `Contraseña`, runs a pass without closing, and asserts no `Pedidos` rows. It then restores the password, runs another pass without closing, and asserts the visit and order from the lot are there.